The managed drawing-view bridge interface has no way for the app to hand its input source to the native drawing view. It also cannot push drawing-transform updates as a batch and learn when the drawing scale changes. Callers need these on the interface, not only on the concrete class.

The interface in the gemini_uwp_bridge namespace ends with event declarations, including DrawingScaleChangedEvent and MonitorFrameRateEvent. The concrete drawing-view bridge class is gaining SetInputSource, BeginEffectiveTransformationBatch, PopulateDrawingTransform and EndEffectiveTransformationBatch. Each forwards to an ABI stub that calls vtable slots 73 through 76. The interface has to declare the same four members with the same signatures so that code typed against it can reach them: an object input source, a Matrix3x2 transform, and a DrawingScaleChangedHandler passed to the end of the batch.

I pass the scale-changed handler directly to EndEffectiveTransformationBatch rather than relying on the existing event. That probably lets the caller get the result of one batch without subscribing. The member order should follow the ABI slot order. A test should check that a begin/populate/end sequence reaches the native side, and that the handler given to EndEffectiveTransformationBatch gets called when the scale changes.